Item collection during synchronisation fails silently. When the detail page for one item cannot be fetched, parsed, inserted or have its image saved, the whole category stops, and the progress log says nothing about it. The user sees the sync finish with fewer items than expected and has no clue why or where it stopped. One bad item should not cost the rest of its category. Each failure should appear in the progress log with the item and the error message. A failure outside any single item should also be logged rather than dropped.

SaveItemInfo walks the list pages by appending 1, 2, 3 and so on to strMainUrl. For each DBItemInfo on a page it requests the itemview detail page and calls parser.ParseItemInfoPage. It then calls db.InsertItem and saves the PNG under the item-type folder. The whole loop sits inside a single try whose catch (Exception) is empty. Any throw from any item therefore leaves the category at that point. Items already inserted stay, and nothing reaches the log. The sync routine's comment even counts on "each Get method swallows its own errors".

The cause is how wide that try is. I don't want to remove the outer catch, because list-page failures and other non-item errors still have to end the category without killing the worker. Instead I wrap the per-item body in its own try/catch. It covers the detail request, the parse, the insert and the image save. The catch reports through thread.ReportProgress with a timestamp, the itemInfo.ItemID and ex.Message, then moves to the next item. I use itemInfo rather than dbItemInfo because the parse may not have produced anything yet. The outer catch also gets the exception, and the category-level failure goes to the log the same way.

Edge cases to keep in mind. The insert still runs before the image save, so a failed image leaves the row in the database and the item is reported as failed. I'll say that in the comment instead of pretending it rolls back. The cancellation check stays at the top of each item. The delay stays outside the inner try, so a failed item still waits before the next request and doesn't hammer the server. I report with progress value 0, which is what the start message uses. Whatever handles ProgressChanged probably treats that as a plain log line, but I should check. The doc comment on SaveItemInfo and the comment in the sync routine both need updating. The other places that swallowed errors, such as the class-selection click handlers and the database file import, are getting visible error reporting alongside this.

A test should feed one category where a single detail page throws. It should check that the later items are still inserted, that exactly one log line names the failing item ID, and that a throwing list page produces the category-level message and ends the loop.